On devices whose locale uses a comma as the decimal separator, a match breaks. Recorded shot data gets extra commas and stops splitting cleanly. Parsing of menu layout, gun stats and opponent replays can fail or give the wrong values. Number formatting and parsing should not depend on the device locale.

Today the float.Parse and ToString("F1"/"F2"/"F0") calls in Game, Guns and Menus use the current culture. Under a comma-decimal locale, the shot record in Game writes the interval and coordinates as something like "1,25". But the record itself is comma-delimited: Menus.AppendMatchAction gets Interval + "," + Ending, and chunks are joined with ",,". So one shot no longer splits into four fields. The opponent replay then misreads Action[0..3]. The layout data and gun accuracy strings are probably authored with dots, so parsing them under a comma culture gives wrong numbers or fails. I could swap the record's delimiter instead, but the replay format is shared between players, and the parsing side would still break. Passing CultureInfo.InvariantCulture to every parse and format fixes both sides at once.

For the test, I set CurrentCulture to a cloned invariant culture with a "," decimal separator and "." group separator. Then I play a simulated match. After the first shot, MatchAction should split on ',' into exactly 4 parts. The match should still reach game over. The shared test setup has to reset CurrentCulture to invariant so that this test's culture doesn't leak into other tests.